This test's setup sometimes attaches the new PlaylistElem row to the wrong PlaylistItem, or to one that doesn't exist. That makes the later UpdateElemPl check unreliable. The setup should always link the element to the item it has just created in that statement batch.

The setup inserts a PlaylistItem with a generated name. It then inserts a PlaylistElem whose PlaylistItemID comes from @@IDENTITY. @@IDENTITY gives the last identity value produced in the session, including values from triggers. If inserting into PlaylistItem fires something that writes to another identity table, which probably happens here, the element gets a foreign key that does not point at our item. The Edl test has the same pattern for Playlist and PlaylistItem and needs the same fix.

SCOPE_IDENTITY() is one option. Instead I look the parent up by name with a subquery on PlaylistItem. The name already carries a fresh Guid, so the lookup should return exactly one row. It also doesn't depend on which identity function the batch happens to read. The trailing SELECT @@IDENTITY that returns elemID stays as it is, and still needs a look if PlaylistElem has triggers. The test should pin down that the element belongs to the item named name.